Jumping to the next day skips the parts of the day that are still ahead. Whichever part of the day it is used from, morning, midday and evening events can be lost, so anything hooked to them never runs. Each remaining part should still fire once, in order.

Today StartNextDay sets DayProgress straight to 1f and calls ApplyDayProgress a single time. That single apply runs from wherever the clock stands, so the morning, midday and evening transitions between the current progress and the end of the day probably never fire one by one. Listeners waiting for those day parts miss them, and the end of the day can arrive without its earlier parts. I want to step through morningTime, middayTime, eveningTime and then 1f. For each mark the clock has not reached yet, I set DayProgress to it and apply, and I skip any mark the clock has already passed. That way only the parts still to come run, each once, and in order. Keeping ApplyDayProgress as the single path that fires events seems better than firing the events by hand.

The test should start the next-day jump from each part of the day. First from Monday's start, while it is still the evening before, then from the morning, the afternoon, and after the evening is announced. After each jump it waits for the next state. At the end it checks that the first twenty recorded events are exactly "morning", "midday", "evening" and "end" for each of the five days, in that order, with no duplicates.